dameIDUltimoRegistro on PROT_VALOR gives back the number of coded rows instead of the last ID. After a row is deleted and leaves a gap in CODIGO, the result is smaller than the highest code. Callers that want the last ID then get a wrong or colliding value. It should return the highest CODIGO, and 0 for an empty table.

Right now the query is SELECT COUNT(CODIGO) FROM PROT_VALOR, and I read Rows[0][0] from it. COUNT skips null codes and always returns a single row. So codes 1, 2 and 7 give 3 when the last ID is 7. Any gap left by a delete makes the "last ID" fall behind the real maximum. I'm switching to MAX(CODIGO). I wrap it in NVL(...,0) because MAX over an empty table returns a null in its one row. That keeps the empty-table result at 0, which is what COUNT gave before, so Convert.ToInt32 never receives a DBNull. I'll update the summary comment to match: 1, 2 and 7 give 7.

The other repositories probably use the same COUNT-based dameIDUltimoRegistro: PROT_CUESTIONARIO, PROT_LISTA_VALOR, PROT_CARACTERISTICA, PROT_CARACTERISTICA_GRUPO and PROT_CUESTIONARIOWEB. They should get the same fix. A test should insert codes, delete one so there is a gap, and check that dameIDUltimoRegistro returns the highest remaining code rather than the row count.